The update-check request crashes when the server sends an empty reply, or a reply with no data part, instead of just returning nothing. Separately, GET query parameters carrying doubles or decimals go out with the device culture's decimal separator, so on comma-locale devices the server receives "1,5" where it expects "1.5". Both should behave predictably whatever the reply and the locale.

In the update-system GET method, the body is deserialized regardless of status. When `response?.Content` is null, `JsonConvert.DeserializeObject` throws, and nothing catches it. Afterwards, if `data` is non-null, `data.Data.Content = content` runs without a check, so a response model whose `Data` is null throws as well. I'll skip deserialization when the content is null, leaving `data` null so the method returns null. I'll also assign the raw content only when `data.Data` is present, and still return `data` either way. There is a separate problem: `response.StatusCode` is dereferenced even though `response` came from a null-conditional. I'm leaving that alone here, so a test should not count on a null response being handled.

The generic GET builder adds every parameter with `AddParameter(p.Name, p.Value)` unformatted. Doubles and decimals therefore take the current culture's separator. The existing comment says POST does this differently. To match it, I'll check for `double` or `decimal`, convert to double, and format with `AppSettings.EnglishCultureInfo`. Going through double can lose decimal precision, which is probably acceptable for these values, but I should confirm that against the POST path. Tests should cover three things: a null-content reply returns null without throwing, a reply with no `Data` returns the model, and a decimal parameter is sent with a dot under a comma culture.